The session test class carries two direct login checks, one for the right password and one for a wrong one, that the suite no longer needs. Trim them so the class focuses on session behaviour such as logout and sign-in again.

Right now the class has Login_RightPassword_GivesSessionAndFlags. It logs in through m_Backend.Request().Gate.Login and asserts success, a non-empty SessionId and the three permission flags. It has Login_WrongPassword_IsRefused, which expects no success and a null SessionId. The first passes the literal "ADMIN", while the second uses BackendFixture.Admin, so the pair is not even consistent. A successful login is probably still exercised by m_Backend.AsAdmin() in the logout test. The proxy's Login test in another suite keeps a Login round trip too. I still need to check whether a refused login is asserted anywhere else before I drop it.

The change is simply deleting both facts. Fixing the literal instead would keep tests the suite is meant to lose. This is part of a wider trim across several test classes. The remaining logout test must still compile and run unchanged.